In the store info cell, the Find button is meant to sit flush with the right edge of the content, but it currently runs past it: it starts too far right and ends outside the cell's padded area, so it can look clipped or misaligned with the rest of the cell. The button should end exactly at the inner right edge of the padding.

The cell's main view is an MR.Gestures.AbsoluteLayout with a WidthRequest of 575 scaled units and, per the comment, 32 of padding on each side. Today the Find button's X is WidthRequest minus the button's WidthRequest, which gives 293 for a 282-wide button. The comment assumes children are placed from X 0 of the full width. In fact the layout places them from the inner left edge of the padding, so the button is shifted right by the left padding. Its right edge then overruns the inner right edge by the whole horizontal padding, going through the right padding and past the cell.

The fix is to subtract mainView.Padding.HorizontalThickness as well, giving 229 past the left padding for these sizes. I also need to correct both comments so they describe placement from the inner edge. I could switch to proportional absolute-layout flags instead, but every other child here uses an explicit Point, so staying consistent is simpler. Reading Padding at this point only works if it is set before the child is added, which it probably is in the initializer, so I'll confirm that. A test should pin down that the button's right edge lines up with the inner right edge, meaning X plus button width equals WidthRequest minus horizontal padding.